Saved job edits only reach the scheduler when the service restarts, so changed, disabled or deleted jobs keep running and new ones never start. The scheduler should pick up saved changes while it runs. The service should also stop hosting the UI's WCF job-status endpoint.

Today the service opens `_jobStatusHost` through `JobStatusService.Open(() => _scheduler)` once the main task is running, and closes it on stop. That hosted the `IJobGetStatusInfo` calls at the address from the `JobStatusAddress` setting. The scheduler reads the enabled jobs once at launch, so the status it could report covered only that starting set of jobs. I am reworking the scheduler to reload jobs while it runs. Every `JobChangePollingInterval` seconds it reads `JobChangeCount`. When the count differs, it reloads the enabled jobs. Items whose job is gone or whose `ChangeCount` differs get marked `ToBeRemoved`, so they leave after their running transformations end, and new or changed jobs join. With the status endpoint dropped, the service no longer needs a host field, an open or a close.

So I remove the field, the open call and the close in the stop path. I also remove the `JobStatusAddress` setting and the WCF test, along with its `System.ServiceModel` using. `JobStatusService` itself probably goes too, and whatever in the UI still calls the endpoint needs a look. The test helper `StartScheduler` no longer has to hand the scheduler out. The new test sets the interval to 1 and saves a job. It checks that a renamed output file appears. It then disables the job and checks that a fresh input no longer produces the renamed file.